When an export is saved, the gathered items ("gerafft") that went into the export are not written to the database. Only the non-gathered exported items are stored. Because of this, gathered items never count as exported and may turn up again in later exports. All exported items, gathered ones included, should be stored along with the export.

Right now `Speichern` builds its save list from the insert list, the update list from `oposExportService`, and the items the customer hid (`VomKundenAusgeblendet`). It then adds the exported items, but it skips every item with `Gerafft` set. An item counts as exported once it carries an export id. If a gathered item is never persisted, that id is lost, and the item probably looks unexported next time. The fix is to add the whole `exportOpos` list and drop the filter. I also update the summary comment to say that gathered items are stored too.

I don't need a separate loop or a special case for gathered items. The list already goes into the `eindeutig` dictionary, which removes duplicates, so an item that is also in the update or insert list still ends up stored once. That depends on how the dictionary picks which entry wins, and I still need to check that order. A test should export a mix of gathered and single items and then check two things: both kinds are saved with their export id, and neither kind shows up in a following export.